In the AML serialization converter, the copy routine always reports "not changed", even when attributes were actually changed, so callers never learn about modifications. Also, when an attribute's value is null, logging the unsupported-limit error crashes instead of reporting the problem. Both should behave correctly.

The method ending around the attribute loop tracks an entityChanged flag, yet its final statement returns false unconditionally. The comment there even admits it ignores the flag. Any caller that relies on the result to decide whether the entity was modified therefore never sees a change. The fix is to return entityChanged directly. I keep the loop that sets the flag as it is. Callers probably already treat true as meaningful, but their handling of the now-live true result still needs a look.

In PerformCopy, the else branch handles values that are not strings. It logs an error built from value.GetType().Name, so a null value throws a NullReferenceException before the log call runs. I use value?.GetType().Name and fall back to "null", and the branch still returns false. Tests should pin down two things. First, a change returns true and a pass with no changes returns false. Second, a null attribute value logs a message containing "(null)" and does not throw.